In the NPC master data loader, the local variable that holds each row while it is being read is named `nPCElement`. That awkward capitalisation repeats dozens of times through the parsing loop, and it does not match the usual lower camel case the project uses. The NPC filter loader has the same problem with `nPCFilterElement`. Please give these locals a conventional, readable name. Nothing else should change: every field must be read in the same order, and the version gates, date handling, shop list building and localisation lookups must all behave exactly as they do today.

The loader in NPCData walks `element_count` rows. For each one it seeks to the row and creates a new element, which it stores in `elements[i]` and also holds in a local called `nPCElement`. It then fills the element field by field from `fileDataInputStream`. Along the way are the version gates from 2 through 10, the two date/time strings that set `dispStartDate` and `dispEndDate`, the quest id fallback from the version 8 fields, the shop number list, and the per-language overrides keyed on "NPCs" plus `npcNo` plus a suffix. The logic is fine. The only problem is the local's name. `nPCElement` reads badly, it appears on nearly every line of the loop, and it is easy to mistype. NPCFilterData has the same pattern with `nPCFilterElement`, in both its read loop and the foreach inside its display check.

I am renaming `nPCElement` to `npcElement` and `nPCFilterElement` to `npcFilterElement`. This is a rename of a local and nothing more. I am deliberately not taking the chance to restructure anything. The file offers some tempting candidates: the two date-parsing blocks are near copies of each other, and the four localisation lookups differ only in suffix and target field. Pulling those into helpers would be a real change to a loader whose read order has to match the binary layout exactly, and it would mix a cosmetic cleanup with a behavioural risk. A reviewer should be able to confirm that only identifiers changed, so everything else stays as it is.

I need to make sure every occurrence is covered. That means the version-gated blocks, the assignment of `shopNos` from `shopNoList.ToArray()`, both `dispStartDate`/`dispEndDate` constructions, the `showQuestID`/`hideQuestID` fallback driven by `is_quest_show`, and all four `TryGetValue` keys and their targets. The element type `NPCElement` and the array `elements` keep their names. Only the local binding changes. Doing the rename through the IDE, not by text search, keeps me from touching the type name. A blind case-insensitive replace could turn `NPCElement` into something wrong.

The local is declared inside the for loop body, so the new name cannot clash with anything outside the method. In NPCFilterData the loop local and the foreach variable are in separate methods, and both get the same new name, which is fine. I should still check that nothing else in either method is already called `npcElement` or `npcFilterElement`. The compiler would report any shadowing conflict, but it is cheap to look first. Lambdas in the loop, such as the `ConvertAll` call, use their own parameter `item` and do not capture the local, so nothing changes there.

Nothing outside these methods can see the old name. A local is not part of any interface, so callers and serialized data are unaffected. Reflection or string-based lookups cannot depend on a local's name either.

For tests, the useful thing is a round-trip check that the parse result is identical before and after. Load a data file that exercises the highest version, and if possible files at a few lower versions such as below 5 and below 10. Then compare every field of every element: `textType` defaulting to Normal before version 5, `receive_damage` being true only for byte 1, display dates left at year 1 when the time string is empty, the `shopNos` ordering with the fixed shop first, and the localisation overrides when `languageType` is not 0. The filter data should also show the same lower and upper limits and the same `IsDisplay` results. If those all match, the rename changed nothing.